The jobs list's context menu handlers each repeat the same check for a selected row before they act: whether anything is selected, and whether that row still has a matching entry in the jobs list. The copies in the menu-opening handler, Export and Import are identical today, but any future fix would have to be made in every one of them, and they could drift apart. The wanted result is a single place that answers "which job is selected, if any". All three handlers should keep behaving exactly as they do now.

Today contextMenuJobs_Opening, menuItemExport_Click and menuItemImport_Click each start the same way. Each checks that listViewJobs.SelectedItems.Count is greater than zero and that the first selected item's Index is below jobs.Count. Then each reads jobs at that index. The bounds check matters because the list view can hold a row whose index is past the end of jobs, probably when the list has shrunk after the selection was made. If one copy lost that check, the handler would index out of range.

I want one private helper that returns the JobInfo for the first selected row, or null when nothing is selected or the index is out of range. Each handler then treats null the way it does now. The opening handler sets e.Cancel and returns. Export and Import simply return. I prefer a nullable return over a bool with an out parameter because it keeps the call sites short and matches how the job is used right after. Doing the lookup once per handler also means the check and the read can't disagree. In menuItemExport_Click the lookup still runs before the await on ReadTextAsync, so the job it acts on is taken at click time, the same as now. Other handlers in the class may do similar checks. Those are worth a look, but I'll only touch these three.

The edge cases to pin down in tests are: no selection, which should cancel the menu and do nothing on either click; a selected index equal to jobs.Count, which should count as no selection; and a valid selection, which should still enable Export and Edit Audio only when job.dp is JobState.ef. Import should still copy the job's Text and voice into the input box and dialect combo box.